The two name lookups, one for constants and one for variables, hand back whatever matching entry they find, even if it is not the compiler's own constant or field kind. Callers expect the same typed objects that GetConsts hands out. Lookups should return only those, and null otherwise.

Today the constant lookup walks mc from the end toward index 0. It compares NameHash against h and NormalizedName against aName, and returns the first ڄ.IConstant that matches. The variable lookup does the same over mb with Index and NormalizedName, and returns the IPropertyElement. So a caller gets an interface-typed object that may not be a ڄ.ConstantSymbol or ڄ.FieldSymbol. That disagrees with GetConsts, which hands the list out as the compiler's constants. Callers that cast or rely on the concrete kind can then fail.

I use an `as` cast at the return, so a match of the wrong kind gives null instead of throwing. I do not filter the matches and keep scanning past a wrong-kind match. A name match of the wrong kind should read as "not found", and the search order stays unchanged. The declared return types probably need checking so the narrower values line up. Tests should cover three cases for both lookups: a matching real symbol comes back as itself, a matching foreign implementation gives null, and a miss still gives null.